A logger test reads back the line it just logged from the log path it computed itself. That read fails when an earlier test in the same process has already set up log4net with a different file. The test should find the logged line no matter which tests ran before it.

Right now the test logs a line through its logger and then opens `logPath` with a shared-read FileStream to check the content. log4net is configured only once per process, though. If an earlier test's container created a ColibriLogger first, that one set up the file appender, and the line goes to that appender's file and not to our `logPath`. The new calculation worker test probably builds such a container, so whether this test passes depends on test order.

Resetting or reconfiguring log4net inside the test would fight the once-per-process setup. It could also break other tests that share the process. Instead I ask the log4net repository for ColibriLogger's assembly which FileAppender is active and read its `File`. Calling `Single()` assumes exactly one file appender. If there is ever more than one, or none, the test fails loudly, which is what I want. The test should pin down that the logged line shows up in whichever file log4net actually writes to.